When the phone asks for an icon, the service reads whatever file path the request names and sends back its contents. A phone can therefore get any readable file on the device just by naming it, such as a notes file, even though nothing ever offered that file as an icon. Only the icon files that the service has actually given to the phone in its tiles should be readable this way. A request for any other path should get the same empty response as a request for a file that does not exist.

Right now `DoGetImageData(url)` has one guard: `File.Exists(url)`. If that passes, it reads the file and fills the `ResourceResponse`. The path comes straight from the phone's request, so any existing file the process can read gets returned. The only paths that should ever come back are the ones we sent out ourselves as tile icons.

I can see every place those paths go out. `GetAppTiles` maps `IconPath` from the app tile DTOs. The preview tiles carry `preview.IconPath`. The function section parser reads `iconPath` and `unfocusedIconPath` out of the response JSON. `GetExtSource` sets both `IconPath` and `PowerOffIconPath` on each `ExtSources`. My plan is to run each of those values through one small helper that records the path in a set and returns it unchanged. `DoGetImageData` then rejects any path that is not in the set, and it does this before the existence check, so a path we never handed out gives the same empty response as a missing file. `InverseIcon` is a plain string rather than a path handed to `GetResource`, so I leave it alone. The ambient and multi-NFT data should still get a quick look, in case they also send icon paths that the phone later asks for.

The other option is to allow only paths under some icon directory. But these paths come from Eden's data, and I have no single root I can rely on. A directory test would also need careful path normalization to catch relative segments and similar tricks. Matching the exact strings we handed out avoids both problems and follows what the phone actually received. The downside is that the phone has to send the path back exactly as it got it. Since it only ever gets paths from us, that should be fine.

The tile builders and the resource handler may run on different threads, so the set is a `HashSet<string>` guarded by a lock on the set itself, both for adding and for checking. Some icon fields may be null when the JSON omits them. `HashSet` accepts a null entry, and a null url still fails `File.Exists`, so nothing breaks there. The set is never cleared. It can only grow to the number of distinct icon paths Eden produces, which is small. A path stays readable after a later refresh drops it. That is a reasonable trade for not tracking which tiles the phone still holds.

Nothing about how the tiles are built changes apart from recording the paths. The helper returns its input, so the phone sees exactly the same tile data as before.

The test should create a real, readable file that no tile names, send a `get.icon` request with that path as `requestId`, and wait for the reply with the matching seqId. It should then assert that the response has an empty `requestId` and an empty `base64`, which is the default `ResourceResponse`. Using a file that really exists matters. It shows that the refusal comes from the new membership check and not from the existing `File.Exists` guard.